Reading a font's entries from its PDF dictionary goes through typed accessors with misleading names: fetching a name or string is called DetachAction, and fetching an array is called SortPlugin. Nothing is detached or sorted, so readers misjudge what font loading does. I want the font code, and the other callers of these accessors, to use names that say what the call returns, with behaviour unchanged.

The font factory UncheckConfig reads /Subtype and /BaseFont through DetachAction with an empty default and switches on the result. For composite fonts it fetches /DescendantFonts through SortPlugin and reads the first descendant's /Subtype. The LoadRegistry property does the same /BaseFont lookup. None of this detaches or sorts anything: the calls only look up a key and fall back to a default. The names hide that, and the comments already have to say things like "returns the name with its slash" to explain them. I am renaming the accessors on PdfCosDictionary to GetString and GetArray. In the same pass the sibling accessors become GetNumber, GetInt and GetBool, and the remove and modified-flag members become RemoveKey and IsModified. I am not wrapping the old names in new helpers, because that would leave two spellings for one operation.

This is a rename only. Defaults stay the same, such as "" and "/" for names and null for arrays. The existing risks stay as well: a non-dictionary first descendant still gives a null dict, and the next line still throws. Every caller in the other font, PDF/A and PCL subsetting code has to switch at the same time, and comments that name the old methods need updating. Tests should pin down that Type1, TrueType and Type0/CIDFontType2 dictionaries still map to the same font classes. They should also check that a missing /BaseFont still gives an empty string.